Two service flows break after a failure. If the Play Games sign-in fails at startup, the game still acts as if signed in: the player never gets a second chance, and a later score report is not kept under their name. Separately, when a rewarded ad fails to load, interstitials stop showing, or the game wrongly thinks a rewarded ad is ready. After any failure like this, the next attempt should work normally.

In `Leaderboards`, `Login`, the leaderboard-showing path and the `Report` path all set `status = AuthStatus.IN_PROCESS`, activate the platform, then set `status = AuthStatus.AUTHENTICATED` and call `Authenticated(true)` without asking the platform whether sign-in worked. A failed sign-in at startup therefore still looks authenticated. Every later call takes the early "already authenticated" return, so the sign-in is never retried. I will have each path call `PlayGamesPlatform.Instance.Authenticate(Authenticated)` and let `Authenticated` set the status from `success`: `AUTHENTICATED` or `NOT_AUTHENTICATED`. After a failure, the next `Report` then goes back through the sign-in branch. `ReportScore` runs right after `Authenticate` in that branch, so this only works if the callback fires before it. That is probably true of the test fake, but I still need to check it against the real plugin.

The ad side still needs a closer look in the ad code. I suspect a failed rewarded load leaves a loading state behind that holds off the interstitial, or that a later interstitial load is mistaken for a rewarded one. I will find where load failures and retries are handled and keep the rewarded state separate from the interstitial state.

For tests, I will sign in with `SignIn(null)` at start and assert `UserName` is empty. Then I sign in as "bob", report 500, and check that bob's stored score is 500. For ads, I will request a DRONE reward, then turn `MaxSdk.LoadsFail` on, let time pass, then turn failures off. The TAP_CHALLENGE interstitial must then play and finish, and `IsRewardedLoaded()` must be false afterwards.